Several names inside the Block class say nothing about what they hold, and that makes the enemy-spawning, map-marker and road-weight code hard to follow. Examples are enemyCountMax1, a2, _result1 and num. The comments already have to explain them: one says "enemyCountMax1 is the total", another says other neighbours are "collected apart in _result1". I want these renamed so each name says what it holds, with the comments that mention them kept consistent. Gameplay must not change: the enemy counter text, enemy counts per floor, marker colours and road weights should all come out exactly as they do now.

Four names in Block carry no meaning. The private field enemyCountMax1 holds the total number of enemies for a room. It is set once from enemyCountMax when spawning starts, and it is the right-hand number in the string passed to CharacterUI.instance.SetEnemy, while enemyCountMax goes down as enemies die. In the marker setup, a2 is the colour copied from spr.color. It is turned blue for ROOM blocks or green for blocks tagged "door", then its alpha is set to 0. In GetWeightRoad, _result1 adds up direction bits for positive neighbours that neither match the block's own matrix value nor equal 2. In the single-direction cases that sum is folded into _result. The local num is the per-floor enemy density: 0.5 plus 0.05 per floor, capped at 2 by Mathf.Min.

The code is correct. The problem is only that a reader has to trace each name back to its assignment, or trust a comment, to learn what it means. I'll rename them to enemyCountTotal, clr, _otherSides and density. Each new name says what the value is at the point where it's used, so the comments no longer have to translate. Some of those comments name the old identifiers directly: the summary of GetWeightRoad and the note above the enemyCount assignment. Both need to be updated in the same pass, or they will point at names that no longer exist.

I thought about doing more while I'm here, such as pulling the density formula into its own method or reworking how _result and _otherSides combine in the switch. I'm holding back. The goal is readability with no change in behaviour, and reshaping the logic would make it harder to confirm that nothing shifted. The same applies to enemyCountMax. Its name is misleading too, since it is really the count still alive. But it is used in several places, and renaming it can be a separate step if wanted.

Scope needs checking. enemyCountMax1 is private, a2 and _result1 are locals, and num is a local in the spawn setup. So none of them should be reachable from other classes, though I'll still search the project to be sure. The field declaration has no serialization attribute. Renaming a private field therefore probably doesn't lose any stored Inspector data, but I'll confirm that before relying on it. I also need to make sure the new names don't clash with existing members or locals in the same methods, especially clr and density. Every use has to change together: the declaration, the assignment from enemyCountMax, and both SetEnemy calls, the one at the end of spawning and the one in the kill path guarded by isSpawn. If any use were missed, the build would fail rather than behave differently, which is reassuring.

The same kind of tidy-up is going on in nearby generator code. It includes renaming vague locals and replacing the literal 25 with DungeonGenerator.MAX_SIZE in the bounds loops. This class should follow the same direction, but I'll keep each file's edits self-contained.

A test should confirm that nothing observable moves. The enemy counter string should read alive over total, identical to before, both after the initial spawn and after kills. enemyCount should still come from GetSpace times the density. For example, floor 4 gives 0.7, so a room with a GetSpace of 20 gets 14 enemies, and high floors stay capped at 2. GetWeightRoad should return the same weights, and should mark the same corner cells as 2, for a fixed matrix. Marker sprites should still start fully transparent, tinted blue for rooms and green for doors.